The host cannot reach the mob challenge side of the game today. The Startup scene's persistent object carries player info, server date, receipt validation and the startup query, but no challenge service. No scene opens the challenge test selector or the admin console. Because of that, nobody can pick a challenge and play it from Startup, add or edit challenges through the console against a server, or test either flow end to end. Wanted: the challenge service lives alongside the other Startup services, and the test selector and the admin console can each be loaded as scenes by name.

RegisterAll maps scene names to builder methods. Startup builds the garvaRo object with PlayerInfoManager, ServerDate, ReceiptValidator and StartupQuery. Nothing there creates the challenge service. The game and the admin screens reach it through static calls such as BeldeToManager.GetChallenge, Add and IsWaiting, which probably expect an instance to exist. I'll add BeldeToManager to garvaRo just before StartupQuery. That way it persists with the other services, and any scene loaded after Startup finds it.

I'll register two scenes, each building only its own screen. Neither builds the service again, because both assume Startup has already run. BeldeToTestSelector creates a TestMobs object with TestMobsBehaviour and the selector form, hands the form that behaviour and a fresh GUISkin, and lists the selector's own object in gameObjectsToDestroyAfterSelection so it goes away once a challenge is picked. BeldeToAdmin creates the form with a GUISkin. The console's icon picker browses GUI skins, so I also create a GUI3DGlobalParameters object for it to read. Both use a plain new GUISkin rather than a loaded asset, matching how this host builds scenes from code. Whether the forms draw acceptably with a default skin still needs a look.

For tests, the fixture loads Startup and points GarvaRoInfo's sandbox address at the in-process server, and the console tests load the admin scene by name. Service tests should show that an added mob reads back intact. Console tests should open an item from the list, read it, update it, and close back to the list. A new challenge missing a reward type or a mission type should be refused with the validate message and nothing sent to the server. Once complete it should be added, with the chosen icon group and id stored.